The binding code for the JSON writer invoker, and the other invokers and classes next to it, is full of redundant casts. Every JNI call reaches the instance handle through `((global::Java.Lang.Object) this).Handle` even though the class already derives from `Java.Lang.Object`. The result is noisy, hard to read and hard to review. The goal is to have these members read like ordinary hand-written C#, with handle access and similar calls written plainly. Runtime behaviour must not change at all: the same Java methods are invoked, with the same signatures and arguments.

In `IInternalJsonWriterInvoker`, each Java-calling method (`release`, `write`, `writeChar`, `writeLong`, `writeQuoted`) follows the same pattern. It lazily looks up its method ID with `JNIEnv.GetMethodID` against `class_ref`. Where arguments exist, it packs them into a stackalloc'd `JValue` buffer. Then it calls `JNIEnv.CallVoidMethod`, passing `((global::Java.Lang.Object) this).Handle` as the receiver. The invoker inherits from `global::Java.Lang.Object`, so the upcast adds nothing. `this` already is that type, and `Handle` resolves to the same member without it.

The fix is to write `Handle` directly at each of those call sites. I am not introducing a helper or a shared "invoke void" wrapper. The per-method shape mirrors how the rest of the bindings are laid out, and a wrapper would make this file diverge from its siblings. The same cleanup applies in the other bindings:
- `IJsonEncoderInvoker` drops the cast on `Handle` and the redundant `ICompositeEncoder` cast on `__this` in the native callbacks.
- `JsonConfiguration` uses `Handle` and `GetType ()` directly.
- `IJsonClassDiscriminatorInvoker` returns `__this.Equals (obj)` without a temporary.

I'll keep those consistent so the style is uniform across the binding.

The one thing to watch is whether any of these invoker types declares its own `Handle` that would hide the base one. If so, dropping the cast would change which member is read. I need to check each class for a `new` Handle or an explicit interface implementation before relying on the unqualified name. The same check applies to the encoder callbacks: unqualified `EncodeBooleanElement` and `EncodeByteElement` on `IJsonEncoder` must bind unambiguously to the `ICompositeEncoder` members. If another inherited interface declared a same-named method, the call would become ambiguous or bind elsewhere. The compiler will flag ambiguity, but silent rebinding needs a look. The string-marshalling paths in `write` and `writeQuoted` keep their try/finally around `DeleteLocalRef`, so local-reference cleanup is untouched.

For tests, the bindings should compile cleanly. A round trip through the JSON writer and encoder should then produce identical output. That pins down that every call still targets the same receiver and method ID.